On the invoice form the add-on's right-click items let users validate a document, send it and check its delivery status. There is no way to just generate the e-invoice XML for the open document without sending it. Users want a context-menu item that does only that, so they can check the produced XML before anything goes to the access point. It should behave like the existing items: shown only when the feature is enabled and subject to the same demo restriction. Progress and the result should appear in the status bar, and errors should be reported.

The menu dispatcher is a switch on the clicked item's UID. Each document-level item has the same guard. It runs only when CALLAZA_m_EnabledMenuItem allows it, and then only if CALLAZA_DEMO.CALLAZA_m_CheckDemo passes. If that check fails, the returned message goes into a message box. Otherwise the case calls a per-item handler, such as CALLAZA_m_HandleMenuDocEFSTAV for status. The whole switch sits inside a catch that swallows exceptions, so each handler has to report its own errors. Nothing in the switch handles XML generation alone, which is why users can't get the XML without sending.

I'll add a case for a new UID, CALLAZA_EF_SAPFORM_GXML, written exactly like its siblings so the enable and demo behaviour stays the same. It calls a new handler. I'm keeping the handler separate rather than adding a flag to the send or status handler. Generating transmits nothing, so this handler doesn't need an e-postman or any delivery step. A separate method also keeps the send path untouched.

The handler reads the document key from the first DBDataSource of the form identified by CALLAZA_p_SAPFormUID, which is the header table. It trims DocEntry. ObjType gets its own try/catch because the header source may not expose that column. If ObjType is missing or empty, it falls back to "13", the A/R invoice type. When DocEntry is empty, for example on a new unsaved document, the handler shows a localized message through CALLAZA_Lang.CALLAZA_m_GetErrMsgMenu under the key CALLAZA_m_HandleMenuDocEFGXML_01 and stops. That message text probably still has to be added to the language resources.

When there is a key, the handler builds the context with EfakturaKontext.m_ZConfigu from the company and wraps it in an Efaktura. It sets p_UzivateliaLogu to { 1 } and routes p_Hlasenie to SpracovatHlasenie so progress reaches the status bar, then calls m_Generuj with the object type and the parsed DocEntry. int.Parse can throw on a malformed value. That case, and any failure inside generation, goes to the handler's catch. The catch writes the message to the status bar as an error and shows the full exception text in a message box, in the same format as the other handlers. A finally block disposes the context if it was created, and on an empty DocEntry the context is never created, so that branch leaves nothing open.

Other places need to change too. The code that builds the invoice form's right-click menu must add the GXML entry next to STAV, ODOS and VXML, and it must still remove these entries after the click. That code is probably elsewhere in this form class, and I still need to check it. The language strings for the menu caption and the empty-DocEntry message also need entries.

A test should open form 133 and put a DocEntry and ObjType "13" into an OINV data source. It should then check that the right-click offers STAV, ODOS, VXML and GXML in that order and that the GXML entry is gone from Menus afterwards. Invoking GXML should leave a status text that starts with the generated-XML message. Running ODOS and then STAV afterwards should still move the ECM2 ActStatus as before, which shows that generating did not send anything or change the document's state.